When IsAutoPing is turned on, GameDelay only gets updated when some other locked message happens to be sent. If the game is idle, the delay shown goes stale and a dead or slow link goes unnoticed. While the connection is up, the client should measure round-trip latency on its own at a steady interval. That keeps the latency readout current and detects problems even when the player does nothing.

Right now IsAutoPing only causes the round-trip time of each locked message to be written into GameDelay. That measurement depends on gameplay traffic. The update loop checks TcpPeer.State: when the state is Connected it only clears m_Alerted, and when it is Closed it handles reconnect using m_LastConnectTime and ReconnectSeconds. Nothing generates traffic while the client is idle. The simplest fix that reuses the existing measurement path is to periodically send a harmless request through SendLockMsg. That way the existing lock timing fills in GameDelay, and I don't need a separate timing mechanism. GetTime_Req (ETC_GetTime_Req) is a good fit because it has no side effects.

I'll add a PingSeconds interval of 3, next to ReconnectSeconds, plus an m_LastPingTime field. The ping is only sent when m_LockSendTime is null, so it never overlaps a locked message already in flight and never distorts that measurement. I reset the timestamp before sending. m_LastPingTime starts at default, so the first ping goes out right after connecting, which is fine. The IsAutoPing doc comment should mention the periodic ping. A test should check that no ping is sent while IsAutoPing is false, while a lock is outstanding, or before the interval has passed.